The template loader in the XmlCF code reads a camera-definition XML file into a dictionary of Template entries keyed by a running number. It works, but the method is hard to read and maintain because its locals have meaningless names like text, text2, text3, text4, flag, num, value and dictionary. Anyone adding a new camera field or debugging a mis-parsed entry has to trace which placeholder holds what. The method should be made readable, with locals that say what they hold, while parsing and the returned dictionary stay exactly as they are.

The method opens an XmlTextReader on the given filename, sets its XmlResolver to null, and walks every element node. Matching on the lowercased element name, it stores the camera brand and model (both lowercased), the image URL, the pre-image URL, an MJPEG URL that also goes into the image URL slot and sets isMjpeg, and the six PTZ strings. When an element name contains "id_" and a brand has already been captured, a boolean is raised. The record is then packed into a Template, added under an incrementing integer key, and all string fields are reset to empty.

The trouble is purely legibility. The PTZ locals already have sensible names (pUp, pZp and so on), but the four core strings are text through text4, the record flag is "flag", the counter is "num" and the result is "dictionary". From those names alone nobody can tell that text3 is shared by imageurl and mjpegurl, or that text4 maps to ImagePreUrl. I want each local to carry the name of the Template property it feeds: cameraBrand, cameraModel, imageUrl, imagePreUrl. The result becomes templates. The flag becomes recordComplete, because it marks that an "id_" element closes a record. The counter becomes templateNumber. I'm also dropping the temporary "value" and passing the object initializer straight to templates.Add. Putting the add and the construction in one place reads better than a throwaway variable.

I'm deliberately not restructuring the long chain of if statements into a switch, and I'm not moving to XmlReader.Create or LINQ to XML. Either could subtly change behaviour: which branches run for the same element, reader settings, whitespace handling. That is not what this change is for. Order of operations must stay identical. The "id_" check comes after all field captures and uses cameraBrand != "". The increment happens before Add, so keys start at 1. Resetting everything, including isMjpeg's siblings, happens after the add. I'm leaving isMjpeg alone: it is not reset with the others today and I won't alter that here.

Since all names are method locals, nothing outside the method needs to change. The Template property names and the method's return type stay as they are.

A test should load a small XML file with two or three camera entries, one using mjpegurl and one using imageurl with a preimageurl. It should check that keys run 1, 2, 3. It should check that brand and model come back lowercased and URLs unchanged. It should check that isMjpeg is set correctly for the entry whose mjpegurl is read last. And it should check that an "id_" element appearing before any brand produces no entry.